The fields of FlagRecord have the names `zqu` and `zqv`. These tell a reader nothing. Code that serializes and deserializes blob options, and code that binds flag values to the database, is hard to follow as a result. Give the fields names that say what they hold: the field ID and the checked state.

In VersionedBlob, each non-null FlagRecord in `Options.parts` is written as a marker byte 1, then `zqu` as an int, then `zqv` as a bool. The read path builds a new FlagRecord and fills those two fields with ReadInt32 and ReadBoolean, in the same order. The names are the only problem. From how they are used, `zqu` is an integer ID and `zqv` is a boolean. The repository binds them as `flag.GetId()` and a Boolean flag value, so FieldID and Checked fit. The matching accessor `GetFlag` reads more clearly as `GetValue`, which is a plain value getter.

I'm renaming in place and keeping the same types and the same read and write order, so the byte layout of stored blobs does not change. I'll add no adapter properties. Every other reference to `zqu`, `zqv` or `GetFlag` probably needs a look so the build stays clean. A test should round-trip a VersionedBlob with mixed null and non-null parts and compare the bytes with those from the current code.